The comment on the scene's options manager is out of date. It says the pause menu's options screens bring their own manager with them when they join, through OptionsMenu.Build. It should say that there is a single options manager in the scene and that those screens use it, so readers don't go looking for a second manager.

Right now the game scene adds SOptionsManager on its "OptionsManager" object. The comment beside it says the loading state restores the volumes from it, and that the pause menu's options screens bring this manager with them when they join, through OptionsMenu.Build. Some of the scene setup lives in GameScene partial parts, such as Pause and the ghost, puzzle and box parts. The pause screens are probably built by OptionsMenu.BuildScreens now and reuse the scene's manager instead of adding their own. That makes the old comment misleading about who owns the manager.

This is a comment-only fix. The Kit.Add call and its neighbours stay exactly as they are. I'll keep the note about the loading state restoring volumes, then name the one scene manager and point to GameScene.Pause and OptionsMenu.BuildScreens as its users. Before relying on those names, I still need to check that BuildScreens really exists and no longer adds a manager. No test is needed, because behaviour doesn't change.